The input/output module views and element properties depend on the MessageBox project only for the success validation result, and the universal module's property sheet is not wired in. We want to drop that dependency and offer the universal property sheet for parameter-described modules.

AnalogInputView.ValidateData always returns ValidationResult.Success, and the comment there says input is checked per field while editing. The same success value appears in the other views and in the mode-parameter validation in ElementProperties. The only apparent reason for the using of Jalmenex.MessageBox in this file is that value. In some sibling views the Messages using looks unused too. I probably want to validate against the ValidationResult type in ExternalInterfaces, whose success member is named SuccessResult. So I switch every return to SuccessResult and drop the stale usings rather than keep a reference to MessageBox just for a constant. The behaviour stays the same: validation still always succeeds.

This ties in with bringing the universal module into this assembly. CreateElementProperties returns UniversalModuleProperties when the model is a UniversalInputOutputModule InputOutputModel. That code moves to the local editors and converters, BaseViewModel.GetPropertyName, and an explicit Zip selector. A build check should confirm no stale references remain. A test should pin that ValidateData returns SuccessResult and that the factory picks the right property class for each model type.